In Level 7, the timetable event at 18 seconds lights the first planet hologram and asks the AI helper for voice line 3, but it fires on every frame of that second. A short line plays, ends and starts over several times. The line should be said once, as the other timetable events are, so the player hears it clearly and the audio does not stutter.

In the space level's timetable, the block for `(int)time == 18 && !customAction1` enables the PlanetPart1Hologram renderer and calls `aiHelper.playAudio(3)`. It never sets `customAction1`, so the block runs on every frame while the whole second counts as 18. The current test hides this because it gives line 3 a 3 s clip, and a long clip is probably still playing when the repeat requests arrive. With a clip shorter than a second, the line should end and then start again within that second. The 21 s `playAudio(2)` line in the flat-earth timetable has the same missing guard, so I'm fixing both.

I'll use the guard pattern the other timetable entries already follow: set `customAction1 = true` and start `actionCooldown(1.5f, customAction1)`. A 1.5 s cooldown outlasts the one-second window, so the event cannot fire again. Fixing this in AIHelper instead would only stop a line from restarting while it is still playing. A short line that has already finished would still be said again. It also would not stop the hologram being enabled every frame. For the test, I'll use a 0.3 s clip for line 3. After the wall opens, the test checks that line 3 was said and that the helper's AudioSource is silent, meaning the line was not restarted later in that second.